With the Select tool, clicking one counted object and then another should leave only the second selected. Today the first stays selected as well, so Delete removes both. The previous selection has to be dropped when another object is clicked, so that Delete acts only on the object the user last picked.

The measurement overlay handlers exist, but they are never wired up. `oMeasOverlay_ObjectDeselected` and `oMeasOverlay_ObjectAboutToBeDeleted` in the measurements class have no `Handles` clause. `oMeasOverlay_ObjectDragged` and `oMeasOverlay_ObjectHandleDragged` in `McMMData` have none either. As things stand, nothing calls them. When the overlay deselects the first object on a second click, the sub-feature's `Selected` flag probably stays true. Delete then takes out both objects. I want to add `Handles oMeasOverlay.<Event>` to each one rather than add `AddHandler` calls somewhere else. The field is presumably already declared `WithEvents`, but that still needs a check. The `ObjectDeselected` handler already has a re-entry flag. Turning the wiring on should make it work as written, with no need to change its body.

The test opens the image and runs SegmentBright, then Count, then the Select tool. It clicks at (20,20), then at (60,50). It asserts that sub-feature 0 is unselected and sub-feature 1 is selected. Next it runs Delete and checks that no errors were raised and exactly one sub-feature is left. The survivor's bounding box should have left = 10, which shows the first object was kept. Wiring `ObjectAboutToBeDeleted` matters for the same path, since Delete goes through it. The errors assertion guards that path.